In grids that save and restore their sort state, sorting is not preserved reliably. If the last column holds the sort indicator, the grid behaves as if nothing was sorted. The fallback default can also point at the wrong column. When no sort field was recorded, restoring still tries to apply a sort. The saved sort state should come back exactly as it was, including "no sort".

The save routine scans header row 0 from Cols.HeaderCount and looks for a cell whose Tag is a ListSortDirection. The loop bound is `i < ColCount`, so the column at ColCount is never checked. Its own comment admits this. A sort on the last column is therefore treated as "not our column". I am changing the bound to `<=` so the last column is included. The fallback branch also sets _sortCol to Rows.HeaderCount + 1, but _sortCol is a column index. When row and column header counts differ, that lands on the wrong column. It should use Cols.HeaderCount + 1, which uses the same Cols.HeaderCount base the scan starts from.

On restore, ApplySort is called on the IBindingList with _sort even when _sort is null, meaning no sort property was captured. That is probably invalid for the list. What the user wants is for the list to end up unsorted. So I will apply the sort only when _sort is set. Otherwise, if the list reports IsSorted, I call RemoveSort. Any header tag state that goes with this still needs a look elsewhere. Tests should cover three cases: a sort on the final column survives save and restore, a grid whose row and column header counts differ, and restoring with no saved sort leaves the list unsorted without calling ApplySort.